The transparent label wraps text only at spaces and hyphens. A single word wider than the label, such as "Schutzleiterwiderstand" in a narrow caption next to the test buttons, does not wrap onto a second line as it should. Such a word should break before the first character that no longer fits and continue on the next line, with no character dropped.

In the wrapping loop in OnPaint, startIndex holds the last space or hyphen seen, and a line that overflows is cut there. If no break character has turned up since the line started, nothing updates startIndex, so the cut falls at a stale position. startIndex also starts at 0, which cannot be told apart from a real break at index 0. That is probably why an overlong first word never reaches a second line. I start it at -1 to mean "no break seen yet".

When a line overflows and startIndex is still below num2 (the line start), I set the break to i - 1 and set flag to true, as the hyphen case does. The line then ends just before character i, and i opens the next line, so no character is skipped the way a space would be. The hyphen/space rule after it still needs a look so it does not also act on that forced break. I could have measured character by character to find the cut, but reusing the existing overflow point is simpler. The test should draw a single long word into a narrow label, painting twice so the background goes first, and check for pixels in the second line's band.